The example UDP backend hardcodes its port number twice: once as the Port field's prefilled text and again as the fallback used when connecting. Both should come from the project's shared connection default. Then the example can't drift from what the rest of the networking stack treats as the default port, and changing that default happens in one place.

Right now `GetFields` offers a Port field prefilled with the string "28615". `Connect` reads the port with `values.GetInt(FieldId.Port, 28615)` and builds the `IPEndPoint` for the `UdpBearer` from it. These two literals are independent copies. Nothing ties them to each other or to the default the settings layer uses. If that default moves, the example quietly keeps offering and falling back to the old number.

I'll point both sites at `ConnectionInfo.DefaultPort` in the `CardShopCoop.Net.Networking.Settings` namespace. The field text is its `ToString()` and the `GetInt` fallback is the value itself. That keeps the displayed default and the fallback in agreement by construction. Referring to `Settings` unqualified in this file is probably ambiguous with some other `Settings` name in scope, so I'll add a using alias rather than spell out the full namespace at each use.

A test should check two things. First, the Port field's default text equals the shared default. Second, connecting with no usable port value binds to that same port.